Code that builds a `Release` or checks a version has to spell out `CalviTor.Patch.Core.Versioning.Version` in full, because a bare `Version` clashes with `System.Version`. That makes the scene setup and the tests noisy to read. Plain `Version` should work and still mean the patcher's own version type.

The scene file imports both `System` and `CalviTor.Patch.Core.Versioning`. Both namespaces hold a `Version` type, so the bare name is ambiguous, and the dispatcher callback in `PatchScene` has to write the full namespace path when it builds a `Release`. In this file, `System` is probably there only by habit. Before I drop it, I still need to check that nothing else here relies on it, such as `Action`, `Func` or an exception type. If the file is clean, removing `using System;` lets `Version` resolve to the patcher type with no alias.

The tests are a different case. They need `System` for `Environment.NewLine` and `FormatException`, so removing that import would break them. There, a `using Version = ...` alias that points at the patcher type is the right tool, and the plain `Versioning` import can go. Getting it to build is most of the proof. The existing assertion `Assert.IsType<Version>` should keep checking that deserializing gives the patcher's type and not `System.Version`, so a wrong alias or a wrong resolution fails loudly.